The monthly settlement list page does not work as a search screen yet. Searching a range of months by creator does not reliably bring up the settled months with their profit, and "New" does not open the page where a month is settled. Wanted: searching a month range and part of a creator's name, in any letter case, lists each matching settled month with income minus expenditure and a link to its detail. A creator name that matches nobody shows "No data found." "New" opens the settlement edit page.

Today the list page's code-behind calls progress-bar and date helpers on Functions that are probably still missing. The find process only loads a single settlement, so the page's query conditions go nowhere. The New button redirects to MonthlySettlementNew.aspx, when the page that settles a month is MonthlySettlementEdit.aspx. The fix belongs in those places: a search path in ProcessMonthlySettlementFind when no single settlement is set, a search access class running the select with the four conditions, the Functions helpers, and the corrected redirect. What I add in this test class is a test that holds the page to that behaviour from the outside, through a real admin session, the same way the receipt tests above it do.

I seed one MonthlySettlement row for OldMonth() with income 500 and expenditure 200. Its creator is the fixed user id, which is probably the administrator account. I delete the row in a finally block so a failed assertion leaves nothing behind. The date range runs from day 1 to day 28 of that month, so it covers the target month whatever month it is, without depending on month length. The creator filter is given "ADMINIS", a partial name in a different case from the stored one, so a case-sensitive or exact match fails the test. Whether the select really matches that way still needs a look in the stored procedure.

The test pins down five things. The month appears as a cell. The profit appears as 300, not 500 or 200. The row's ShowDetail link carries the settlement id, HTML-encoded quotes included. A random creator name leaves the month out and fills lblDataNotFound. Last, posting btnNew must land on /CRM/MonthlySettlementEdit.aspx, so any redirect to the old page name is caught.